The helper that builds the 配货单 (pick list) Excel workbook no longer compiles now that the project is moving to the newer NPOI release. The sheet, row, cell, style and font creation calls, the page margin settings, the merged title and order-number rows, and the border and alignment settings are all written against the older API. I want the export to build against the new library and still produce the same workbook: A4 paper, the same margins, the same merged rows, centred headers and thin borders. Other exports depend on the same library upgrade, so this helper blocks it.

Today this helper builds an HSSF workbook. It creates a sheet named 配货单, sets the paper size to 9 (A4), sets the left and right margins to about 1 cm and the top and bottom margins to about 1.5 cm through `SetMargin` with the `HSSFSheet.LeftMargin`-style constants, and then in `ExprotExcel` writes a merged title row, a header row, one row per data row and a merged order-number row. The merges use `Region`. The style helpers set alignment and borders with `HSSFCellStyle.ALIGN_CENTER` and `HSSFCellStyle.BORDER_THIN`. All of this assumes that `CreateSheet`, `CreateRow`, `CreateCell`, `CreateCellStyle` and `CreateFont` return the concrete HSSF types, because the results go straight into `sheet`, `row`, `cell` and locals typed as `HSSFCellStyle` and `HSSFFont`.

In the newer NPOI these factory methods return the shared interfaces from `NPOI.SS.UserModel`. `Region` and the short constants for margins, borders and alignment have been replaced by `CellRangeAddress` and by enums: `MarginType`, `BorderStyle` and `HorizontalAlignment`. That is why this file stops compiling.

I can fix it in one of two ways. The first is to retype the fields and the helper return types as `ISheet`, `IRow`, `ICell` and `ICellStyle`. The second is to keep the HSSF-typed fields and cast each factory result back to the concrete type. I am choosing the casts. The workbook is always an `HSSFWorkbook`, so the casts cannot fail. They also leave the field declarations, the signatures of `SetTitleCellStyle` and `SetCellStyle`, and any callers that expect HSSF types alone. That keeps this change a mechanical API port with nothing else mixed in. The sibling delivery-bill helper is being ported the same way, with casts, so both helpers stay consistent.

The merges need the most care. `Region` took (rowFrom, colFrom, rowTo, colTo), but `CellRangeAddress` takes (firstRow, lastRow, firstCol, lastCol). A straight rename would quietly merge the wrong block. Both merges in `ExprotExcel` must become (currentRow, currentRow, 0, source.Columns.Count - 1), so that the title and the order number still span every column of their own single row. I also need `using NPOI.SS.UserModel;` for the enums and the margin type. `NPOI.SS.Util` is already imported here, so `CellRangeAddress` resolves. The delivery-bill helper needs aliases for `BorderStyle` and `HorizontalAlignment` because those names clash with other namespaces. I still need to check whether this file imports anything that makes the same names ambiguous. If it does, I will add the same aliases here.

The margin values, the paper size, the footer, the gridline setting, the 20-point title font and the "center" check in `SetCellStyle` all keep their current values and logic. Only the way they are expressed changes. Beyond this file, every other place that uses the older NPOI types has to be ported in the same pass, including the delivery-bill helper, or the project will not build. The new grid export form is written against the new API from the start, and the typed data table base class does not use NPOI at all.

A test should run `ExprotExcel` on a small `DataTable` with several columns and read the workbook back. It should check that the merged regions cover row currentRow, columns 0 through Columns.Count - 1, for both the title and the order number, and not a transposed area. It should also check that the four margins read back as 0.3937… and 0.5905… inches, that the paper size is 9, that header cells are centred with thin borders on all four sides, and that the title font height is 400 twips.